The notice window tests depend on what ran before them. A window that an earlier test left open can still be up when a test in this class starts, such as the relogin window shown after a lost connection. That lingering window can make the new test's assertions fail or pass for the wrong reason. Each test should start with none of these notice windows open, whatever ran first.

Today the constructor clears the CityMapModel, CityBuildModel and UserInfoTimerMgr data and then creates a GameServerHost. The windows are only discarded in Dispose. That covers windows this class opens. It does nothing about windows another test class left behind. A test elsewhere that loses its server connection probably leaves GUIWndRelogin showing, and the first NoticeWindowTests case then starts with that window already open.

I'll move the discard calls into a private static helper. Dispose and the constructor will both call it, the constructor before the host is created. I prefer this to a global reset in EngineHost because it stays local to the windows this class asserts on. Discarding twice is harmless as long as discard on a closed window is a no-op, which I still need to confirm. Dispose keeps its existing order: discard the windows, log out, dispose the host, null the CharacterMgr and CurrencyMgr singletons, then call EngineHost.Reset. The world chat cooldown test has the same kind of leak through pending tasks and chat state, and it needs its own fresh start. A check worth adding is to run a test that shows the relogin window, then a notice window test, and confirm the second test sees no relogin window at its start.